The logging wrapper breaks when several threads log at once. Concurrent writes can interleave or corrupt lines in the underlying stream, and a Close arriving during a write or flush can race with it. Logging needs to be safe to call from multiple threads at the same time.

The class holds a single writer in mLogger and forwards to it. Close calls mLogger?.Close() and then sets mLogger to null. Flush calls mLogger?.Flush(). The two-argument WriteLine formats a timestamp, the category and the message into one line. None of these take a lock. Stream writers are not thread-safe, so two threads writing at once can corrupt the buffer. A Close on one thread can also dispose or null the writer while another thread is in the middle of a WriteLine or Flush.

The smallest fix is to mark Close, Flush and the two-argument WriteLine with MethodImpl(MethodImplOptions.Synchronized). That serializes them on the instance without adding a lock field. It locks on `this`, so outside code that locks the same object could contend, which I accept for a small logger. An explicit private lock object would avoid that, and I may switch later. The one-argument WriteLine only delegates to the synchronized overload, so it needs no attribute of its own. The constructor sets mLogger before the object is shared, so it can stay as it is. A test should write from many threads at once and check that each output line is whole. It should also call Close while writes are in flight and check that nothing throws.